The last-used printers table code has misspelled method names: the active-column helper is called "UpadteActiveColumn", and the graphics helper that draws the status dot is called "CirleCAShapeLayer". These typos make the code harder to read and search. Both names should be spelled correctly, and the table and status indicator should behave exactly as before.

Right now the table view delegate sends the "ActiveColumn" identifier to a private method named UpadteActiveColumn. All other columns go to UpdatePrinterDescriptionCell. The active-column method gets or makes a "PrinterStatusView" and sets its layer from GraphicUtils.CirleCAShapeLayer. The dot uses a green colour when the row's IsActive is true and a grey one when it is false. Nothing is wrong with the behaviour. The only problem is the spelling of the two names.

I am renaming the private method to UpdateActiveColumn and updating its one call site. I am also renaming the internal static helper in GraphicUtils to CircleCAShapeLayer. Keeping the old name as an alias would only leave the typo around. Because the helper is internal, every caller is inside this assembly, so I still need to search the project for any other uses of CirleCAShapeLayer and update them so the build passes. The arguments stay the same: the rectangle, the red, green and blue colour components and the alpha value. A test, or simply a build plus a visual check, only needs to confirm that active and inactive rows still show their dots.